The order-placement tests against the demo broker are fragile because they depend on where the simulated market happens to be. The bracket-order test buys SBIN at a fixed limit of 600. Whether that order fills depends on SBIN's current price, and the test expects the sell stop-market and sell limit legs to appear. The basket test places its rows as they load, which can move positions and holdings that other tests read. We want the bracket order to fill reliably, and the basket placement to leave positions and holdings untouched, so the suite passes in any order.

Today the bracket test builds the same TradeRequestData that BracketOrder's Enter would build: a BUY LIMIT on 3045_NSE / SBIN-EQ at a hard-coded "600". It passes that to frmMain.GInstance.PlaceBracketOrderTrade. It then looks at the new entries in the order book for a SELL STOP_MARKET and a SELL LIMIT on that symbol. Those exit legs probably only appear once the entry fills. A fixed 600 therefore ties the result to wherever the simulated SBIN price sits, and a fill on SBIN may also disturb other tests that look at SBIN.

I'll price the entry from the live quote instead. I'll take BrokerServerTests.Host.Market.Symbols["11536_NSE"].Ltp, multiply by 1.02, round it and format it with the invariant culture so the decimal separator never depends on the machine. A limit buy two percent above the last traded price should cross the market and fill. I'm moving the order to TCS-EQ (11536_NSE), probably so that a filled position doesn't land on SBIN, which the basket test also loads. Both asserts then need to check for 11536_NSE instead of 3045_NSE.

The basket test has the opposite need. Its orders should go in without filling. Before clicking btnPlace_Click, I'll go through every row of the basket grid, dgvBasket, the way a user editing rows would, and set colOrderType to "LIMIT" and colPrice to "100". These are buys well under the market, so they rest and leave positions and holdings as they were. In the report tests, I'll also capture the grid contents first and then run the screen's own StopAll before asserting. That way the stream handlers stop even when an assert fails. A test should pin down that the bracket legs exist for 11536_NSE after placement, and that basket placement only adds resting orders.